HammerTests builds its own GameRoot against a ServerThread in its constructor and tears both down in Dispose. Other test classes probably need the same connected game. This setup should live in one shared place, so each test class stops repeating it and the classes cannot drift apart.

Right now HammerTests implements IDisposable. Its constructor starts a ServerThread, calls Game.Start on the server address, connects, and asserts through Game.RunUntil with a limit of 30 that the root is InGame and has a View, reporting MenuMessage if not. Dispose calls Game.End and then disposes the server. Nothing in that is specific to the hammer. I'll move it into an abstract base class in the shared test helpers file, next to the existing engine stepping code. The fields become protected so the Give helper and the tests keep using _root and _server unchanged. I'll make Dispose virtual so a subclass that needs extra cleanup can extend it.

Order matters. The base constructor must run before any test body that touches _root, and it runs only after the subclass's field initializers. Dispose must end the game before it disposes the server. With xUnit, every test still gets its own instance, so isolation stays per test. Another test file that carries the same copied setup can move onto the base class too, and can then drop its unused GaldaLix.Client using. The existing hammer tests passing unchanged is enough to show the move is behaviour-neutral.